The rate-validation charges model no longer builds against the current shared `ServiceType` enum. Every per-service property (Priority Overnight, Ground, the 2Day and Freight services, Home Delivery, SmartPost, PriraVik Freight, and the International services) still looks up its charge by the old member names. The same is true of the SmartPost delivery-time check. Please bring this model in line with the enum the rest of the rate-validation code now uses. Each column must keep showing the charge for the same service it shows today, and the SmartPost column must keep its fallback order.

This model exposes one `CustomChargeModel` property per shipping service, each tagged with a `Description` used as a display label. Each getter calls `GetCharge` with a single `ServiceType` value. The SmartPost property differs. It tries five services in a fixed order and returns the first non-null charge, so when several SmartPost variants reply, only the earliest one in that order appears. Inside `GetCharge` there is also a branch for those same five SmartPost services. It treats `PublishedDeliveryTime` as a day count, so "3" becomes "End of 3 business day(s)".

The problem is the names these lookups use: `EMP_PRIORITY_OVERNIGHT`, `INT_INTERNATIONAL_FIRST`, `INTL_SMARTPOST_HUB` and so on. The neighbouring service code now switches on members such as `HomeDelivery`, `InternationalEconomy`, `PriraVikInternationalPriority`, `SmartPostParcelSelect` and `SMART_POST`. That shows the enum this project compiles against uses a PascalCase scheme, with `SMART_POST` as one holdover. This file is probably one of the places that no longer compiles. The surrounding files are getting the same treatment: the Unity namespace moves, and members of other enums such as `PackageTypes` and `PaymentTypesLTL` are renamed. I keep this file's part focused on `ServiceType`.

For most properties the fix is a one-to-one rename, and the property names already say which member is meant: `Ground`, `StandardOvernight`, `TwoDayAM`, `OneDayFreight`, `HomeDelivery`, `PriraVikFreightEconomy`, and so on. The one that does not follow that pattern is `InternationalPriority`. Its member is called `PriraVikInternationalPriority`, which matches the `case` already used in the download-type mapping. I use that rather than guessing at a plain `InternationalPriority` member. I also considered putting a translation layer or alias constants in front of the old names. I rejected that because it would keep two vocabularies alive in a file whose whole job is to map display columns to enum members.

SmartPost needs the most care. The list becomes `SMART_POST`, then `SmartPostParcelSelect`, `SmartPostBoundPrintedMatter`, `SmartPostMedia` and `SmartPostParcelPost`, in that order. The order matters because it decides which charge wins when more than one variant replies. The comment above the block describes exactly that behaviour, so I keep the first-match structure and change only the members. The delivery-time branch in `GetCharge` must test the same five members. If it checks a different set, a SmartPost reply could show a raw delivery time instead of the "business day(s)" text, or another service could pick up that text by mistake. Within that branch the order of the `||` comparisons does not matter.

After this, I still need to check the other consumers of these properties. Grid bindings or exporters might rely on the `Description` strings or on the property names, and I am not changing either of those. The files not yet converted may also still reference old member names and will need the same renames.

A test should build replies for each service and check two things. First, each property returns the charge for its intended member, including `InternationalPriority` returning the `PriraVikInternationalPriority` charge. Second, when several SmartPost variants are present, the SmartPost property returns the first one in the fixed order, and it returns null when none replied. A further test should confirm that a SmartPost charge with a published delivery time of "3" gets the "End of 3 business day(s)" formatting, and that a non-SmartPost service does not.